With a laser placed, holding the mouse on one block mines it at once, but the laser only acts on the block where the press starts. Dragging the pointer over further blocks while the button stays down does not mine them. Players expect a swipe across dirt, stone and sand to clear every block the pointer crosses. Each mined block should land in the inventory the same way a single laser-mined block does.

The scenario places a turret and a laser and then calls hold on a single stone cell. For the laser mining, it only checks that this one cell is cleared and that one stone ends up in the slots. That confirms the instant, pickaxe-free mining on a press. It says nothing about what happens when the pointer moves with the button still held. From the request, the laser mining probably runs once per press and never looks again at the cell under the pointer. The behaviour to add is that while the button is down and the laser is present, every new cell the pointer enters is mined at once. I still need to check how the input code tracks the held position, so that one cell is not mined twice and cells that are skipped between frames are handled sensibly.

For the test I press on (-1, -1), then move through (-2, -1), (-2, 0) and (-1, 0), waiting two frames before each move and once more before release. Per the test's own comment these cells are dirt, stone, dirt and sand. I then assert that all four cells are empty. The existing checks on water, bedrock and the sponge stay untouched. The inventory assertion grows to water 1, stone 1, sand 1 and "dirt max".

The "dirt max" entry is odd. Two dirt blocks are mined, yet the count shows as max. This is probably because the count rendering or the slot setup in this scene gives dirt that label. I must confirm it before relying on it, rather than guessing. The egg count afterwards should not change.